In the .NET 2.0 DI container, registering a type can silently drop a registration of the same implementation under a different service type. Removing registrations by predicate also leaves stale entries in the lookup index, so removed registrations can still be resolved. Registration and removal should keep both stores consistent.

When a registration is added, the container first removes any matching entry from the per-FromType list in `index`. It then looks in `_registrations` for an existing entry to replace. That second match only compares `ToType` and `Key`. So registering `Foo` as `IA` and then `Foo` as `IB` with the same key throws out the `IA` registration from `_registrations`, while `index` probably still holds it. The fix is to also match on `FromType`. That makes the lookup describe the same registration the index removal targets, so both stores agree on what "the same registration" means.

The predicate-based removal loop only removes from `_registrations` and never touches `index`. For each removed registration, I'll look up its `FromType` list under `lock (this.index)` and remove the entry there too, the same way the add path does. A missing key is handled by `TryGetValue`.

Tests should cover two cases. First, one implementation registered under two service types with the same key resolves for both. Second, after a predicate removal, the removed registration no longer resolves.